The dictation workflow in the App class still writes and filters on the old status names. When a dictation is put on hold it is marked as on hold, when it is finished it is marked with a plain complete status, and the schedule filter treats "AppointmentDefault" and "NoWork" as the types that always show. The status model now distinguishes recording from recording-complete, and the schedule types are None and Recording. Held and finished dictations, and the schedule list, should use these statuses so that the home screen, the cache and the upload packages agree on a dictation's state.

At present the hold path checks that the dictation is not already complete, then sets `recordedDictation.DictationStatus` to `DictationStatuses.Hold` before it builds the cache model or touches any files. The comment says that if a later step throws, the status stays Hold. The completion path sets `DictationStatuses.Complete` together with `IsRecordingComplete = true` before it creates the model, so the upload package is built from the completed state. The schedule filter always lets through appointments whose `DictationStatusType` is `AppointmentDefault` or `NoWork`. For any other type it asks `preferences.GetScheduleDictationStatusType` and shows the appointment when there is no stored preference.

The status model now names these states differently. A held dictation is still a recording in progress, so it takes `DictationStatuses.Recording`. A finished one takes `DictationStatuses.RecordingComplete`. On the schedule side the default appointment case is `DictationStatusTypes.None` and the "No Work" case is `DictationStatusTypes.Recording`. I plan to keep the logic as it is and swap only the values. The status is still set before the cache model is built, and the two completion fields are still set together. The filter shape also stays: two types always pass, every other type goes through the preference lookup with `?? true`. I will update the comments too, so the one in the hold path says the status stays Recording after a failure and the filter comments show which new type each old label maps to. An alternative would be to map old names to new ones somewhere central, but leaving the old names in this code would let a held dictation carry a status the rest of the model no longer uses.

An edge case to note: a hold that throws after the assignment now leaves the dictation in Recording rather than Hold. That is probably correct, because it stays resumable, but any code that tells held dictations apart by status needs a look. The "Dictation is complete" guard before the assignment is unchanged. Other places that still compare against `Hold`, `Complete`, `AppointmentDefault` or `NoWork` also need checking.

Separately, the App partial class is being split into several files covering prompts and lists, startup and region, microphones and more. The namespaces for Configuration, FindBy, LogOn, Logging, Windows.LogOn and Windows.LogOn.ViewModels are probably no longer used in this file, so I am dropping those usings. A full build will confirm that nothing left here still depends on them.

Tests should check three things. Holding a dictation sets Recording, and that status remains if file work fails afterwards. Completing a dictation sets RecordingComplete and `IsRecordingComplete` before the model is created. The schedule filter keeps None and Recording appointments even when the preference for that type returns false, while other types are hidden when the preference returns false and shown when it returns null.